Clicking a second plug-in menu entry while a plug-in run is still in progress crashes or fails, because the background worker is already busy. A click during a run should simply do nothing, so users can't break the current run or get an error.

Right now OnPluginMenuClick stores the selected plug-in index and fills FileNameList. It shows the file dialog and resets the progress bar. It sets RunStartTime and then calls DllUpdateWorker.RunWorkerAsync. The comment next to that call admits that RunWorkerAsync throws if the worker is still busy, so a second click during a run fails. Worse, selectedPluginIndex gets overwritten before the failure, and the run still in progress probably reads that field. The progress bar is also reset mid-run.

The cleanest fix is to check DllUpdateWorker.IsBusy at the very top of the handler and return. That way no state changes and no dialog opens. I could wrap the RunWorkerAsync call in a try/catch instead, but that leaves the index and progress bar already clobbered. Disabling the menu items during a run is another option, but it needs more wiring across the run's start and completion paths. I'll update the summary comment and drop the stale warning. A test should confirm that a click while busy leaves selectedPluginIndex unchanged and opens no dialog.